On the settings page, the store name, store number, device number, printer port, print width and update index URL boxes and the "set app as launcher" checkbox stay empty and don't save edits. They should show and update the working device configuration, the same way the network fields already do.

Right now the constructor in the StoreScanConfigurator.Settings page sets DataContext to MainWindow._this._workingDeviceConfig for the network text boxes only, such as tbx_SubnetMask, tbx_Dns1 and tbx_Dns2. The store and device fields, the printer fields, the update index URL and check_SetAppAsLauncher never get a DataContext. Their bindings are probably relative to DataContext, so they resolve against nothing and show no value. Edits to them never reach the config object either.

I am following the pattern already in use and setting each control's DataContext to the same working config object. Setting one DataContext on the whole page would be tidier, but it could change what other controls on the page bind to, and I can't tell from here that nothing else relies on the current setup. It is still worth confirming that the XAML binding paths for these controls match property names on the config type. A test should load a known config, open the page, and check that each of the seven controls shows its value and writes edits back.